The scenes that the headless host player builds do not keep the game's window structure. Buttons and texts belong to a window or balloon in the real game, but here they are not kept inside it. So when the game hides a window or scales a balloon to zero, its parts still show in scene dumps and can still be clicked. Tests can then tap things no player could reach, such as the gift-coin button while the how-to-get-coins window is closed. Parts should hide and show with their windows, as they do in the real scenes.

Today some scenes are built with a bare add of the controller: noLife and shareRetryCount. gameMiss only gets its replayView set. rateApp and stageClear call or get little more, and only rateApp calls wire(controller) before placing its stars under controller.window. Whatever wire does with the controller's fields, the windows that group them in the real scene (noLife_window, howToGetCoin_window, lifeIndicator_window, the coin balloon, the share and rate windows, clearTime) never become their parents here. The controllers hide a window by deactivating it or scaling it to zero. In the real game that takes the window's buttons and texts with it. In the host build it takes nothing.

The host player is about to start honouring visibility. Dumps will list only texts and buttons that are active in the hierarchy and not scaled to zero through their parents, and clicks will find only such buttons. That check only means something if the hierarchy is right, so the scene builder has to place each part under its window. I will add a small helper that takes a window GameObject and a list of components and reparents each one under the window's transform. Each scene then states plainly which parts sit in which window. I considered having wire infer the parents from field names. The names do not reliably say which window a part belongs to, though, and an explicit list read next to the real scene is easier to check.

The scenes that were one-liners need wire(controller) first so that the fields exist before they are moved. That covers gameMiss, noLife and shareRetryCount. For gameMiss the balloon is a component, so I pass controller.coinBalloon.gameObject. In stageClear, clearTime is used as the container for clearTime_txt and medal_iv. noLife has three groups: the main window with its buttons and price texts, the how-to window with the gift button, next-gift text and its close button, and the life indicator. SetParent keeps world position by default. That is harmless here, since nothing is drawn and only scale and activity matter. The rateApp stars are already parented to the window, and its header and buttons now join them.

I need to make sure every window I reparent into is something wire creates, or that the controller otherwise has it when the scene is built. Also, a part listed in two inside calls would end up under the last one, so each part goes in exactly one list.

The tests should pin down the visible behaviour. On a first miss with 500 coins the ad balloon stays at scale zero, so no [playAd_btn] should appear. With the first gift an hour away, opening the how-to window should show [closeHowToGetCoinWindow_btn] but no [giftCoin_btn]. A due gift tapped while the how-to window is closed should not be collected, so the coin total stays 50 plus 30 once plus the ad's 20.